Leaving the Customize screen and coming back breaks its tabs: on the second visit, clicking a tab such as customize1 no longer switches the unlockable dock cleanly to that tab's type. Each visit should behave like the first, with one tab click producing one switch.

When the customize state is exited, GameController unhooks the paint buttons' onChangePaint and calls InputUnlock, but it leaves ChangeType attached to buttons.customize.onSelectionChanged. The hookup probably happens again on each entry, so every earlier visit adds another ChangeType handler. One tab click then runs ChangeType several times. The dock swaps its parts at the low point of its dip, so repeated calls probably upset that swap and leave the wrong unlock type. The fix is to remove ChangeType in the same exit block as the other unsubscriptions, so entry and exit stay symmetric. Guarding against duplicate subscriptions at entry would hide the leak rather than remove it.

The existing menu test only enters Customize once, so it never hit this. I'll make it open Customize, press Escape, and wait before its real visit. Right after clicking customize1, it should assert that unlockableDock.unlockType is Unlockable.Theme. Only then does it wait and continue with the wing and paint checks.